Setting the hourmeter through SetHourmeter sends a frame with no minutes in it. The device gets "CMD;serial;05;05" and cannot know what value to set, so the feature does nothing useful. The minutes value has to travel in the command frame the device receives.

Right now SetHourmeter builds its payload as "CMD;{serialNumber};05;05" and encodes it as UTF-8. The comment says openly that minutes only reaches SetCommand and the description text. The "Horímetro: {minutes} minutos" description carries the context, but the command ID and the frame the device parses do not. The fix is to append the value after "05;05" with another semicolon, as a plain decimal. That keeps the existing field-separator style, and I use the long itself rather than the uint cast that appears further down. That cast only keeps the low 32 bits, so using it would quietly send a wrong number for large inputs.

The commandID and description stay as they are. The comment on the payload needs to be updated to say that minutes now follows "05;05". Negative minutes would go out with a minus sign, which probably needs a look. A test should check that for a known serial and minutes value the encoded bytes equal "CMD;{serial};05;05;{minutes}" exactly.